UI panels clone prefabs through a mix of wrappers. This server list calls Util.Instantiate, and other panels call GameObject_Instantiate.Instantiate. Everything should call Unity's own GameObject.Instantiate directly, so that prefab spawning is uniform and the code no longer depends on these extra wrappers.

In SelectServerPanel the server list builds one item per server. For each item it loads the "UI/ServerinfoItem" asset, clones it with Util.Instantiate, casts the result with "as GameObject", and then adds it to the grid and resets its scale and position. The other panels (mail, ranking, ladder, mission, shop and so on) do the same job through GameObject_Instantiate.Instantiate. I'm moving all of them to GameObject.Instantiate. This call site is the odd one out because it goes through a different helper again, so it has to change too.

I keep the "as GameObject" cast. Unity's Instantiate on an Object argument returns Object, so the cast is probably still needed here, depending on what LoadAsset returns. The calls elsewhere that assign straight to a GameObject without a cast suggest LoadAsset already returns GameObject, in which case the cast is harmless. The part I still need to check is whether Util.Instantiate did anything beyond cloning. If it reset the name, layer or parent, the grid setup here would need to take that over. Once every call site is moved, the now-unused wrappers can be deleted. For testing, opening the server list should still show one correctly scaled and positioned item per server.